Every report generator in ReportModule (design codes, soil types and the rest) still builds its pages with the older ReportBuilder2 helper. All of them should build reports through the shared report builder in the Reports namespace, so that one builder produces every report and the older helper can eventually be retired.

In this file, designCodes and soilTypes each create a ReportBuilder2 and then call its helpers to lay out an XtraReport. The same pattern repeats in the other ReportModule pieces: tiebacks, quickSummary, soilLayers, Helicals, coverPage and the rest. Some of them spell it ReportModule.ReportBuilder2. The work is a straight swap of the constructed type to Reports.XtraReportBuilder at each creation site. The calls made on the builder afterwards stay as they are. That only works if the new builder offers the same members those call sites use, such as addLine, addSpace and addPageBreak, with matching signatures and return types. I still need to check that, especially for addLine, where the callers set Borders and BorderWidth on the XRLabel it returns.

I'm changing every call site together instead of making ReportBuilder2 an alias or wrapper. That way no report is left on the old path, and once nothing refers to it, the old class can be removed. The best test is to generate each report before and after the switch and compare the output. That should show the same layout, page breaks and labels, including when the report has no footings and returns Nothing.